Two service tests prove too little about what the player sees. The level-poster test requests, releases and reloads a poster by hand and never checks that the level pages show it. The debug-menu test only checks that the outfit and bike selections are stored, not that the next run uses them. Both could pass while the real screens are broken. The poster test should drive the Levels screen: a page shows its poster, a poster paged away from is evicted after long disuse, and it loads again when paged back to. The debug test should start a day and check the rider.

Today ALevelPosterIsLoadedOnceCachedEvictedWhenLongUnusedAndLoadedAgain works on RenrivanImage directly. It reads Level1's posterFileName, calls RenrivanImage.Get, waits, and checks the Loaded state and a 512-wide texture. It then drops references with DecRef, checks LoadedAndUnused, and checks that a second Get returns the same object and texture. After another DecRef and 660 frames, a request for the unregistered "PosterNone" is what collects it. A final Get reloads the same texture. No screen is involved, so a broken FELevelPage or a bad reference count in the page code would go unnoticed.

I want the test to hold references the way the game does. After Play.ToMain I go to Levels and wait. I take the first child of GameData/LevelMgr and check that its poster sprite is the one on Page0's uiImage, along with the 512 width. Then I page forward twice with IncDecPage 1 to reach the third group, take a handle to the fourth group's poster, and DecRef it at once. My Get adds a reference, and the DecRef takes it back, so only the pages' own references decide the state. I page back twice and wait 600 frames, and the poster should be LoadedAndUnused. The old comment ties eviction to ten seconds unused, so the waits need to cover that. I will check the frame budget against the real threshold.

For the collection step I no longer rely on an arbitrary request. Sending OnPlay to Levels opens the group's days, which should make a fresh image request, and that request is what collects the stale poster. After it I assert Unloaded and a null Texture. The "PosterNone" request stays and must still end in Failed, but it now comes after eviction and is only a failure check. The last step goes back, pages forward twice again, and expects the far poster to be Loaded. Some FELevelPage under Levels/Pages must show its sprite. I search the pages rather than name one, because which page object holds the fourth group after paging is probably a detail of the pager. The far.Sprite != null guard stops a null-equals-null match from passing. I drop the same-texture check, since the screen showing the poster is what matters. The name changes to match.

One edge case is that pages next to the current one may hold posters too. That is why I go two pages away before treating the fourth group as unused, and come back two pages before waiting. I still need to confirm how many neighbours the pager keeps loaded, so that the first page still holds nothing of the fourth group.

The debug-menu test has the same gap. After OnOutfitSelected 2 and OnBikeSelected 3 it reads EKOutfitMgr.CurSelectedOutfitID and EKBikeMgr.SelectedBikeID. Those show a stored choice, not an applied one. I start day 0 with LevelTests.ToDay(0), assert the screen is HUD, and check that EKGame.Pridevel.CurrentLoadedOutfitID is 2 and Pridevel.Bike.bikeDef.Id is 3. This fails if the choices are stored but never used to build the rider.

Nothing outside the test file needs to change. The FELevelPage's uiImage, the Levels/Pages path, the IncDecPage and OnPlay messages, and LevelTests.ToDay must already exist and be reachable the way the tests use them. I'll check each before relying on it.